This grid-and-preview control no longer compiles in the workstation project now that the project is being made into a runnable program with its own start and main window. Where it reaches the running application (the bar to marshal refills onto the UI thread, and the draw style for the title link), it goes through a path that no longer resolves. Its split orientation check is also ambiguous. The control should build again and keep behaving as before: the same refill marshalling, the same layout switching and the same title styling.

Today the control reaches the host through MziGui.MziGui.Application. It does this in two places. In RefillGrid, it checks AceBar.InvokeRequired and BeginInvokes back onto the UI thread. In the title bar code, it asks GetDrawStyle for "ArticleTitleLink". That doubled name only makes sense if MziGui is a namespace holding a class of the same name. In the code the project now compiles against, it is probably a type reachable directly as MziGui inside Solvelin.Ace.UI. So the extra segment breaks resolution. I shorten both to MziGui.Application and keep everything else the same. That means RefillGrid still uses BeginInvoke rather than Invoke, for the deadlock reason its comment gives, and it still returns early when disposing or inactive.

The IsHorizontalLayout property compares m_SplitContainer.Orientation against Orientation.Horizontal and Orientation.Vertical, and also assigns them. With the broader set of types now in this namespace or its imports, the bare Orientation is probably ambiguous or binds to the wrong type. The start code already writes System.Windows.Forms.Application in full for the same kind of clash. I take the same approach and spell out System.Windows.Forms.Orientation in the getter, the early-return check and the assignment. I prefer this to a using alias, because an alias could change how other code in this file binds. The property logic stays as it is: it does nothing when the orientation already matches, and it keeps Panel2Percent across a switch.

Other controls probably use the same doubled MziGui path or the bare Orientation, and they need the same look. A test should check that the file builds. It should also check that toggling IsHorizontalLayout flips the orientation while keeping Panel2Percent. Finally, it should check that calling RefillGrid from a worker thread gets queued onto the bar rather than run inline.